The frame-parsing helpers in this part of the protocol-analysis code are hard to read and review. Two region labels ("NEW PROTOCOL" and "报文解析。") say nothing about what the enclosed code handles. Many helpers copy their input into a pointless local before using it. Names are misleading: a bit string is called `bitStyle`, and the first phase parameter of `GetPhysicalPhase` reads like the physical phase itself. Please tidy this so each section and name says what it is, without changing any parsed value or output string.

The helpers in this file work, but reading them costs more than it should. The first region is labelled "NEW PROTOCOL" while it holds the AFN14H F4 交采 display code. The second is labelled "报文解析。" while it opens with the time-sync reply parsing under AFN15H F1 file transfer. Several small decoders copy `byteInput` into a local and use only that copy: `byteHas` for the phase list, `byteAfter` for meter type, line anomaly and phase sequence, `byteResult` for the delay-parameter and power-down texts, and `byteFather` for the switch mode. None of these copies adds meaning. Other spots have the same kind of clutter: a `Skip(0)` in front of `Take(2)`, and the two-step declare-then-assign of `nIndex`.

I am keeping this purely cosmetic. Each edit has to leave behaviour exactly as it is, so I will only do local, mechanical rewrites. `byteInput.Take(2)` gives the same bytes as `Skip(0).Take(2)`. Dropping a byte alias and switching on the parameter itself gives identical branches. In the negative-number branch of the decimal formatting, `"-" + strResult.Substring(1)` is the old two-line form folded into one. I am not touching the short-string case there that the comment describes; it stays as it is.

For the out-parameter calls, `ParseDualModeNodeInfo` and `ParseNodeInfo` currently receive a `nodeInfo` that was created with `new` just beforehand. An out argument must be assigned by the callee, so that allocation is never used. Declaring the variable inline in the `if` condition and passing `byteData[0]` directly removes the dead object and the `topo` temporary. `nodeInfo` is only used inside the success branch, so the change of scope makes no difference.

For naming, `bitStyle` becomes `bitString` in the topology parser and both node-info parsers, because it holds the 8- or 16-character binary string from `GetBitStringFormByte`. In `GetPhysicalPhase`, the first parameter is compared against 7 and 0x0F before anything else, and the caller's comment says it is handed the whole phase byte alongside the split parts. So I will rename it `bytePhaseInfoRaw` and update the XML doc tag and the inline comment to match. The unused `strResult` in that function probably goes too; the build will show if anything still reads it. The two region labels get names that state the AFN and Fn they cover.

Things to check: the callers of `GetPhysicalPhase` pass arguments by position, so the rename should not break them, but I need to confirm that none use named arguments. The surrounding comments that mention variable names (the bit-order explanations) must keep matching the new names. The same style of tidy-up, such as dropping delegate wrappers, probably applies in sibling parsing files. Those should stay behaviour-neutral as well.

Tests should fix the outputs before and after, using the examples the comments already give. Topology bytes 34 12 must still give ModuleType 1 and NodeFlag 564. Node-info byte 0x52 gives channel 0, role 5, level 2, and 0x42 gives role 4, level 2. The phase-list helper with 0x05 returns "A相;;C相;", and with 0x00 it returns the "电表不支持或者正在识别中" message. `GetPhysicalPhase` with a raw byte of 7 or 0x0F returns "ABC". A topology input shorter than five bytes must still fall into the catch and return false rather than partially succeeding.